The user-right and taxi-message data managers are still bound to the generic InterfaceSqlCommonNew contract through their Delete, Insert and Update methods. That binding should be dropped so these classes stand on their own and can change independently of the shared interface, with unchanged behaviour for callers.

Today ClassUserRightManager declares Delete, Insert and Update with "Implements InterfaceSqlCommonNew(Of ClassUserRight)" clauses. ClassTaxiMsg's manager does the same for Insert and Update. Each method takes a connection string, opens an IDbConnection from GetIDbConntion and does the work. I want these classes off the interface. So I strip the Implements clause from each member and keep the signatures and bodies as they are. That way anything calling them directly through the class sees no change.

The class-level "Implements InterfaceSqlCommonNew(Of ...)" declaration also has to go, or the compiler will complain that members are unimplemented. The same applies to any other members that still reference the interface. I have to check that. I also need to search for callers that hold these managers as InterfaceSqlCommonNew, since those casts would stop compiling. The interface itself is probably still used elsewhere, so I leave it alone. A build check is the main test, plus a quick call to Insert, Update and Delete on each manager to confirm they still return the same row counts and the -1 on failure.